If the player hovers and then lands before the hover timer runs out, that timer keeps running. It can then end a hover started in the next jump too early. Landing should fully end the hover, so that every new hover in a later flight lasts its full time.

When the player touches ground, the landing branch hides and disables the hover symbol and clears isHovering. It does nothing about the hoverTime coroutine, which was started when the EXO_Hover control was clicked. That coroutine was already started by name so the hover-off path could cancel it with StopCoroutine("hoverTime"). After a landing, though, it is left running. If the player jumps and hovers again, hoverCount increments and a second hoverTime starts, but the old one can finish first and cut the new hover short.

The fix is to call StopCoroutine("hoverTime") in the landing branch as well, next to isHovering = false. This works because the coroutine is started by name. I'll also update the comment at the StartCoroutine call to mention landing. A test should start a hover, land on a step mid-hover, jump and hover again, and check that height holds for the full hover duration.